When a user opens the About drawer from its info button, keyboard focus stays on the button. The drawer listens for Escape to close itself, but that only works once focus is inside it, so keyboard and screen-reader users must tab or click into the panel before Escape does anything. They should land in the drawer as soon as it opens, so Escape closes it at once and assistive technology announces the dialog. This should happen only when the user opens the drawer, not on every re-render.

The component keeps an `_open` flag. The button's onclick sets it to true and reports the state through `aria-expanded`. While the drawer is closed, only the button is rendered. Once open, the drawer element gets `tabindex="-1"` and an `onkeydown` handler, `OnKeyDown`, which probably closes it on Escape. Nothing moves focus to the drawer, though. The tabindex makes it focusable, but until the user puts focus there, its keydown handler never sees Escape.

Focus can only move after the drawer exists in the DOM, so it belongs in `OnAfterRenderAsync` and not in the click handler. At click time the element has not been rendered yet. I will capture an `ElementReference` on the drawer element with `AddElementReferenceCapture` and call `FocusAsync` on it. If I keyed only on `_open`, every later render while the drawer is open would pull focus back to the container and take it away from links or controls inside it. A one-shot `_focusDrawer` flag avoids that. The click sets it together with `_open`, and the after-render hook clears it before awaiting the focus call. Requiring `_open` as well covers the case where the drawer closes before the render runs. The flag is then left set, but it stays harmless because the next open sets it again anyway. The reference capture needs a sequence number that no other frame in the builder uses, so I will pick one well clear of the nearby numbers.

A test should check that one click on the button puts focus on the drawer element and that a later re-render while open does not move focus. It should also check that Escape pressed right after opening closes the drawer. Whether focus returns to the button on close is a separate concern I will look at later.